Opening a customer's account statement can fail outright. If anything goes wrong while the sales, their payments or the customer's manual settlement payments are loaded, such as a database error or a missing connection, the error escapes the async load. The user then gets either a crash or a blank statement with no explanation. Loading the statement should never bring the window down. When it fails, the user should see a clear Arabic error message that says the account statement could not be loaded and gives the underlying reason. When loading succeeds, the statement should behave exactly as it does today.

LoadStatementAsync in CustomerStatementViewModel loads every sale with its Payments through GetWithIncludesAsync and keeps the non-voided sales for _customerId, ordered by SaleDate. It then loads that customer's CustomerPayment rows. From these it builds StatementEntry items. Each sale becomes a debit for FinalAmount, plus a single credit for the sum of its payments whose Method is not PaymentMethod.OnCredit, when that sum is greater than zero. Each manual payment becomes a credit. The entries are sorted by date, a running balance is accumulated, CurrentBalance is set, and Entries is published newest first. None of this is guarded. If either repository call throws, or a date conversion fails, the exception leaves an async method. That method is probably started fire-and-forget from the constructor, so nothing handles the exception. The likely result is an unobserved exception or a crash, and the screen is left empty with no message.

I'm wrapping the whole body of the method in a single try/catch. The catch shows a MessageBox with an Arabic message for a failed statement load, followed by ex.Message, under an "خطأ" caption. This matches how the other view models are being changed alongside this one: the accounts, chart and expenses loaders each get the same wrapper and the same style of message. Keeping the pattern consistent means users see failures the same way everywhere. It also means I don't need to add shared error-handling infrastructure that the codebase doesn't have yet.

I considered wrapping only the two data fetches. That would leave the mapping and balance logic unguarded, and a problem there, such as a null from a repository, would still escape. Putting everything in one try block is simpler, and it gives one clear behaviour: either the statement is fully built, or the user is told why it isn't. Because CurrentBalance and Entries are only assigned at the end of the try block, a failure leaves whatever values they already had. No half-computed balance is ever shown.

The success path stays exactly as it is. The voided-sale filter, the OnCredit exclusion, the handling of Payments being null via the null-conditional and "?? 0", the "-" fallback for a missing ReferenceNumber, and the default description when Notes is blank all keep their current behaviour. The running balance is still computed in ascending date order and displayed in descending order. Entries that share a date, such as a sale and its cash payment, keep their relative order because OrderBy is stable. I'm not touching any of that.

Calling MessageBox directly from a view model isn't ideal for testing. Still, the sibling view models already do it, so I'll follow that for now rather than introducing a dialog service in this change. The call probably runs on the UI thread, since the await here has no ConfigureAwait, though I should confirm how the constructor starts the load. Other callers of this method don't need to change.

A test should pin down three things. First, when the sale repository or the customer payment repository throws, LoadStatementAsync completes without propagating the exception. Second, in that case Entries and CurrentBalance are left unchanged. Third, on success the balances are still correct: a sale with a partial cash payment followed by a later settlement payment should produce the expected running balances, and voided sales and OnCredit payments should be excluded.